Hashing a zero-length range in ArchiveOperation does not produce a valid digest. Nothing is fed through the hash algorithm, so reading its result fails or comes back empty. An empty range should yield the normal hash of no data. Separately, HashBlock leaks a SHA256 instance on every call.

The range hasher runs a loop that reads chunks and ends each chunk with algorithm.TransformFinalBlock(buffer, 0, count). When length is zero the loop body never runs, so the algorithm is never finalized. The code then reads algorithm.Hash.Length to copy out the result, and that access on an unfinalized algorithm probably throws rather than returning the empty-input digest. My fix is to check length <= 0 after the loop and call TransformFinalBlock(buffer, 0, 0) there. This finalizes on zero bytes and leaves the loop alone for the normal case. I use <= rather than == so a negative length also ends with a finished algorithm instead of failing when Hash is read.

HashBlock calls SHA256.Create() and discards the instance without disposing it. Wrapping it in a using block releases it on each call and returns the same bytes as before.

A test should check that hashing a zero-length range returns the standard SHA-256 of empty input. It should also check that HashBlock's output does not change.